Removing an IPR or spacing from a site in the viewport can crash. This happens when the clicked element's data context is not an IPRSiteInfo, or when the site has no IPR. The handler already means to ignore such clicks, but it fails first. The remove action should do nothing in these cases, and record no undo entry, instead of throwing.

Right now the handler casts the clicked element's DataContext to IPRSiteInfo. It reads iprSiteInfo.IPR.IsIPR to work out the mode, 0 for reduction and 1 for spacing. It then calls VM.UndoIPROperation with the two tooth numbers, the mode and 0 for the remove action. Only after all that does it test whether iprSiteInfo and iprSiteInfo.IPR are non-null. The comment on the mode line even says it needs the IPR to be non-null although the check comes later. So a null site or a site with no IPR throws a NullReferenceException before the guard can skip it.

The fix is to move the mode computation and the undo snapshot inside the existing null-check block. They stay ahead of CloseSingleIPROrSpace, so the snapshot is still taken before the IPR is cleared and the removed value can be restored. I keep the existing guard rather than add an early return, because it already expresses the intended skip. A side benefit is that skipped clicks no longer push an undo snapshot. That probably matters, since an undo entry for a no-op removal would be confusing. A test should confirm that removing on a site with no IPR neither throws nor records an undo. Removing a real IPR should still record an undo with the right mode and let undo restore it.